The method that reads the IMEI rows of a transfer builds its own connection, adapter and DataTable. If the query throws, the connection is never closed. It should go through the project's shared read path so connections are handled in one place.

Right now the method loads the store record through daticentri and caricaMagazzinoPercodice. It then opens a MySqlConnection from Connessione using centro.nomedb and centro.ip, and fills a DataTable named "IMEI" from trasferimenti_imei filtered by @idordine. Last, it disposes the connection by hand. That Dispose call is not in a finally or using block, so if Fill throws, the connection leaks. This is the same hand-written boilerplate that other data-access methods probably duplicate. DB_Utility.leggi looks like the shared helper for this. I want to pass it the table name, database, host, SQL, and a single parameter name and value, and return its result directly.

I'd rather reuse the helper than just wrap this code in a using block. That way connection handling lives in one spot. I still need to confirm that leggi disposes its connection even when the query fails, and that it names the returned table as given. A test should check that a known transfer id returns the same imei and codice rows and the "IMEI" table name as before, and that an unknown id returns an empty table.